The chart legend layout code refers to its spacing values through identifiers that are long runs of hex-like characters. Reading the code that positions the legend at the corner, right, left, top or bottom, you can't tell which value is the outer margin, which is the side padding and which is the gap between items. The same applies to the other chart layout code that shares these values. I'd like these references to use plain word names throughout the renderer, so the layout can be read and maintained. Rendered output must not change at all.

In the legend layout code, three members of the spacing object `TypeMode` do all the work, and their names say nothing. From how they are used I can tell them apart. `eb5d99f194c304ae38ca61b2be5e76987` is the gap between the legend and the output edge. `vMargin` is twice it. It offsets the corner legend from the top and right, and it is added once more as `extraDist` when the legend is taller than a third of the output. `gefddf6ab77e74ece9e1aa76357a311fb` is the horizontal padding added to the legend's width. The top and bottom placement adds it on both sides, and the column-width and spacing calculations subtract it. `obcf5310857654fb59db889cebcbbd1de` is the per-item vertical gap. `CalculateTotalHeight` adds it to each text height, and the fixed-height branch adds it to `maxItemHeight`.

The problem is only readability. Every arithmetic expression is already correct. Nobody reviewing the clamp against `OutputLock.Height - vMargin - borderWidth` can check it without first mapping three unreadable tokens back to their roles. The same spacing type is also read from other chart layout code. The placement step that hands the legend rectangle to `Test1x1` passes the outer-margin member. Axis-title placement, plot-rect margin adjustment and the title offset read sibling members with equally opaque names. So this has to be a renaming across the whole renderer, not a fix local to this file.

I'm going with renaming the members themselves to plain word identifiers: `AutoExcludedCommands` for the outer margin, `SectionTest` for the side padding and `Analyze` for the item gap. The neighbouring members on the margins and state objects get the same treatment, such as `Left`, `EditModel` and `RightLabel`. The code suggests two alternatives. One is to inline the numeric values at each use. The other is to add local aliases with comments. Inlining would scatter the same constant across many sites and lose the single definition that the legend, the title and the axis code all share. Local aliases would leave the unreadable names in the spacing type and in every other caller. Renaming at the definition keeps one source of truth, and the compiler finds every use. I'm not changing the existing comments; they already describe the margin logic in words.

Because this is purely a rename, there are no new behavioural edge cases. There are mechanical risks, though. A member left under its old name anywhere in the project will fail to compile, which is good because it's loud. A new name that collides with an existing member of the same type would be worse. So before settling names I need to check each type's current members. I also need to keep the arithmetic byte-for-byte identical. That means `2*` on the padding in the top/bottom bounds and in `twidth`, the `+ 2` slack in `twidth`, and the `Count + 1` divisor in the spacing formula. It also means keeping the `Math.Max(0, …)` floor.

Other files change alongside this one. The layout code that places titles and axes and adjusts the plot rectangle must use the renamed margin members. The legend placement that calls `Test1x1` must pass the renamed outer-margin member. Any further readers of these types across the project still need a look so that none is missed.

A test should pin down that layout is unchanged. For a fixed chart with a fixed output size, it should record the legend bounds produced for Corner, Right, Left, Top and Bottom. It should include the case where the legend is taller than a third of the output, to exercise the extra corner offset. It should also include a case where the legend's height gets clamped. Those rectangles, along with the computed plot rectangle and title positions, should be identical before and after the rename.